The keyword management form in SmartPricing is hard to maintain because its code is full of short or misleading names. Fields like `mp`, `oph`, `T1`, `ak` and `pb1` say nothing about what they hold. The static fill thread is called `threadStart`, and a local `ThreadStart` in the load method shadows it. The comments on the upload and download config threads describe the wrong jobs. I want the form's fields, controls, handlers and locals to have names that say what they do, and the comments to be correct. Behaviour must not change.

Right now the form's partial class mixes clear names with cryptic ones. The hover popup that shows a keyword's bid history is `mp`, and the control inside it that holds the grid is `oph`. The loading picture is `pb1`, the advanced-filter toggle is `mbtnHigh`, and the plan filter combo is `cmbTerm`. The two threads behind the upload and download config buttons are `ulsThread` and `dlsThread`, and their summaries read 上下线计划 and 调价计划, which is not what they do. The worst case is the static `threadStart`. It is the thread that fills `tempList`, and another part of the class aborts it before each refill. In the load method, though, a local `ThreadStart threadStart` is then wrapped in a separate `Thread t1`. Anyone reading that method could easily think they are touching the fill thread.

This is a naming problem, not a logic problem, so I will rename in place and leave every control flow as it is. I considered only fixing the shadowing local, but the short names are spread across all the partial files. Fixing them all at once is cheaper than doing it piecemeal.

Here is the plan. The fields become `historyPopup`, `priceHistory`, `startThread`, `bidBranking`, `addKeywordForm`, `shownItemName`, `lastSelectedRow`, `uploadThread`, `downloadThread` and `fillThread`. The upload and download comments change to 上传调价配置 and 下载调价配置. In the load method I build the `Thread` directly as `loadThread`, which removes both the name clash and the extra `t1`. Smaller cleanups go along with this:
- `LoadToolBoxData`'s `MoniRefresh` parameter becomes camel case.
- `wd` becomes `winfoids` and `unitCount` (which holds a list, not a count) becomes `units`.
- The unused `t` in the history-log `using` goes away.
- A throwaway `existPath` local is inlined.
- Fully qualified `System.Diagnostics.Process` and `System.Drawing.Point` are shortened. That relies on the file already importing those namespaces, which I still need to confirm so the build does not break.

The designer-owned controls are the riskiest part. `pb1`, `mbtnHigh` and `cmbTerm` have to be renamed in the designer file too: the declarations, the `Controls.Add` calls, the `BeginInit`/`EndInit` casts and the property blocks. The `mbtnHigh_Click` handler becomes `mbtnAdvanced_Click`, so the designer's `Click +=` wiring must follow it. Otherwise the build fails, or worse, a stale hookup is left behind. The designer probably also loads `pb1`'s image from the resource file under a key containing the old name. I need to check the `.resx` so the loading animation does not silently disappear. `pbLoading` is public, so any other form that reads `pb1` directly also needs a search.

In the other partial files, the fill method's abort-and-restart logic switches to `fillThread`, and `cmbTerm.SelectedIndex` reads become `cmbPlanFilter`. The loading toggle helper gets a descriptive name, `LoadingControlEnabled`. The redundant `ToString()` on `sqlText`, which is already a string, can be dropped. Loop locals such as `list` and `dgvr` become `checkedRows`, `shown`, or are inlined. Every one of these edits must preserve which thread gets aborted and which rows get cleared.

Nothing in the renamed code should behave differently, so verification means a clean build plus a manual pass:
- Hovering column 1 of a data row still shows the history popup offset from the cursor, and leaving the grid closes it.
- The 高级/收起 button still collapses and expands the filter strip and swaps its caption.
- The plan filter still narrows the list.
- The loading picture still appears during a fill.
- Clicking upload or download while a run is alive still returns early.
- Refilling quickly still aborts the previous fill thread before the new one starts.